Several live tests drive the game through a real host that has AI players. Those AI players move around, take ghost marks, catch players and walk into the way. Because of that, a test's walk to an item or a player can miss, and the hunt test cannot count on placing among the first three. The wanted outcome is a way for a test to start the host with AI players that stand still. Tests that walk to things should then pass reliably, and the normal host should behave as before.

Today `GameRun.Start(device)` only builds a `LiveHost(device)`. That host runs Host.dll with a fixed environment: the server, the Photon address and `PEEKABOO_DATA` pointing at the device folder. The AI players run their behavior trees, so they chase marks and players. Tests work around this with retry loops and soft checks such as "if not shown, return". I want the tests to be able to switch that behavior off. The host probably reads its game data from `PEEKABOO_GAME_DATA`, so the simplest lever is to point that at a folder whose aitrees directory is empty. With no trees, the AI has no behavior and stands still.

I will give both `Start` and the `LiveHost` constructor an optional `stillAi` flag that defaults to false, so existing callers are unaffected. When the flag is on, I create `device/game/aitrees` and pass its parent (the game folder) as `PEEKABOO_GAME_DATA`. `Directory.CreateDirectory` works even if the folder already exists, and a seasoned device that is reused stays fine. Whether the host falls back to its own data for everything other than aitrees still needs a look.

The callers in the hunt, team, tutorial, play-more and prop tests then pass true. The hunt test can now assert that the share card appears instead of returning early. A test should pin down that the player placing among the first three is shown deterministically.